The globe tests check that several projects are marked playable, but nothing checks that those playable sites can actually be loaded the way the game does before play. A site could be flagged playable but have a broken map, wrong ruleset version, missing data hash, or species the catalogue doesn't know. This needs test coverage.

The existing globe test only confirms that at least two projects are playable and that the default project resolves by id. That says nothing about whether a playable site survives the actual start path. Before play, the start loads the project's map through SiteData.LoadProject and builds PlantEcology and SpeciesCatalog from it. If a site's data drifts, for example a species id with no catalogue entry or a missing SHA-256 of the site data, the globe test still passes. I'll write a theory over the two playable sites, "pacific-flight" and "ohia-lani", rather than looping over every playable project. That keeps failures per site and readable.

For each site, the test asserts that the globe marks it playable and that the loaded site's siteId matches. It checks that the ruleset version is "pac-flight-272" and that the data hash is non-empty. It also checks that PlantEcology constructs and that every species in site.species is known to the catalogue, passing the species id as the failure message. This needs the Live, Play and World namespaces imported. No production code changes.